The number-picker list on FrmLastNumber is exposed under the unclear name qqq, and some callers use lbNumber instead. Every form that opens the picker needs one descriptive, consistent name, ListBoxLastNumber, so the list is obvious to readers and all callers compile against the same member.

In this file, two handlers open FrmLastNumber. Each sets the dialog's Text from a label (aoxt or aoxu), binds a list to qqq.DataSource, shows the dialog modally, and then reads szNumber. The first handler applies the pick only while aomz is set and runs it through AddNumber. The second, for missing numbers, uses the value as it is. The list box member's name qqq says nothing about what it is, and at least one other form reaches the same control as lbNumber. Once the control on FrmLastNumber is renamed, every access under either old name stops compiling.

I'm only changing the member reference to ListBoxLastNumber. The data bound, the aomz check and the AddNumber handling all stay as they are. I'm not adding a wrapper property on the form, because callers already bind DataSource directly. Every caller in the project has to change at the same time, including the designer file, which probably declares the field. A report form has a similar access to lzf that also needs updating. A build is the real check, plus one open of each picker to confirm the list fills and the chosen value comes back through szNumber.